When the player is not picking anything up, the pickup script still runs its idle branch every frame. That branch keeps re-enabling the player controller, clearing the animator's Pickup flag and hiding the pickup camera. This overrides other item pickups that need to disable the controller or show a close-up. The idle cleanup should happen only once, when a pickup ends.

Today the `if(isPickingUp == false)` block runs on every idle frame. It sets the animator's "Pickup" bool to false and deactivates `PickupCam`, and probably re-enables `Controller` further down. Any other item pickup that turns off the controller or drives the animator for its own close-up gets undone on the next frame. The cleanup should be edge-triggered, not level-triggered. I'll add a private `shown` flag, set it to true when a pickup starts, and have the idle branch run only while the flag is true, clearing it there. Starting the flag at true makes the branch run once on the first frame, so the initial state still gets set up. I prefer a flag to tracking the previous `isPickingUp` value because it needs no extra comparison and also covers startup.

The other item pickup scripts that rely on this behaviour probably need a look. A test should check three things. The controller and camera reset exactly once after a pickup ends. They reset once on startup. Idle frames no longer touch `Controller.enabled` or the animator after that.